Several TabControl behaviours are wrong or missing. Editing a tab's text or changing the header width setting does not move the headers at once. Item models from a replaced adapter keep hold of the control's settings. Removing items can report selection changes wrongly. When the headers are wider than the panel, the selected one is not scrolled into view according to `IndicatorScrollAlignment` and `HeaderPanelIndent`. The header panel border setting draws nothing. The pager ignores `LoopEnabled` and a vertical `ScrollDirection`. These should all behave as documented so apps can rely on them.

The TabControl tests today cover basic layout: header heights, and where the page sits beside a side panel. Nothing checks what happens after layout when the models or settings change, and nothing covers the overflow, border or pager options. I want tests that pin each of those behaviours. Then I can make the control meet them, and it does not drift back.

The first gap is header models. With `ItemHeaderWidth` set to `TabSize.Auto ()`, renaming the selected item to "Mail and more" should widen header 0 straight away, with no second `Layout` call. Header 1 should then start exactly where header 0 ends. Switching to `TabSize.Fixed (100)` should likewise reposition at once, so header 1 spans 100 to 200. The cause is probably that headers are only measured during layout and nothing listens to the model or to `HeaderSettings`. A related case is replacing `Adapter`. The old selected item should have its `CommonSettings` cleared to null. Otherwise the old models stay tied to a control that no longer shows them, and their changes could still trigger work on it.

The second gap is selection events when items are removed. Only a change in which tab is selected should be reported, not a shift in its index. With tab 2 selected, removing it selects "Calendar" and reports "2 -> 1". Removing item 0 then moves the selected tab from index 1 to 0 with no event. Removing the last item leaves -1, and the expected sequence has no event for that step. Adding "Notes" afterwards reports "-1 -> 0". I assert the whole event list, so both spurious and missing notifications fail the test.

Overflow scrolling needs exact numbers, so I use density 2 and six headers 150 dp wide. That gives 300 px each, 1800 px in total, in a 720 px panel. Alignment 0 puts the selected header at the start, but it stops where the last header's end meets the panel edge, so header 4 lands at 120. Alignment 1 centres it at 210, and alignment 2 puts it at the end at 420. With a 20 dp indent, header 0 starts at 40 before any scroll, and selecting header 1 places it at 40. Header 0 must then be at a negative left. The selected header must be scrolled, not clipped or squeezed. The indicator drawn on a recording `Canvas` must match the header's span, which checks that drawing follows the scroll offset.

For the border, setting a colour and a height must draw nothing until `HeaderPanelBorderVisibility` is on. After that, the border is a strip inside the panel on the edge that faces the pages. At the top it spans 46 to 48. At the bottom it spans 1232 to 1234. On the right it is the vertical strip from 624 to 626. I loop over the three positions on one control, so changing `HeaderPanelPosition` must be enough to redraw in the right place.

The pager needs matching tests. With `LoopEnabled`, a backward swipe from the first page wraps to index 2 and lays page 2 at left 0. With looping off, a forward swipe from the last page stays on page 2. Only "0 -> 2" is reported. With `ScrollDirection` set to 1, pages stack along Y, page 1 starting at page 0's bottom. A short swipe leaves the current item unchanged, a longer one moves to page 1 with its top at 0. The control code for listening, scrolling, border drawing and paging still needs work to satisfy all of this.